The C_ParametroAvaliacao table class in the basic-education data layer (DALENSINOBASICO) only knows its key column, PK_ParametroAvaliacao. The table also holds a Parametro text column, but nothing in the class exposes it. Code that loads an assessment parameter therefore cannot read or set the parameter's text through the generated entity. The entity should expose Parametro the same way it exposes the key: as a typed, nullable string that can be read and written.

Right now the schema built for C_ParametroAvaliacao registers a single column, PK_ParametroAvaliacao. There is one property for it, one typed column accessor and one entry in the Columns structure. A Parametro value stored in the database never reaches the object, and queries cannot name the column through Columns. I follow the shape of the existing key column. I define a TableColumn named "Parametro" with DbType.String, MaxLength 0, nullable, not a key, not read-only, and add it to the schema before BaseSchema is assigned and the schema is registered with the SubSonicProviderEnsinoBasico provider. The Parametro property reads and writes through GetColumnValue(Of String) and SetColumnValue with an XmlAttribute. ParametroColumn returns Schema.Columns(1), and Columns gets a shared "Parametro" name.

Column order matters. ParametroColumn uses an index, so the new column has to be added right after the key so that it sits at position 1. Nullability matters too: rows without a value should come back as Nothing. Adding the column by hand instead of regenerating the whole class keeps the change small. I still need to check that the real table's column is named exactly Parametro and that MaxLength 0 is acceptable for the provider. A test should load an existing row and check that Parametro round-trips through Save. It should also check that ParametroColumn.ColumnName is "Parametro".